The end-to-end map and notification tests leave gaps. The harness sends every tap with a tap count of one, so the map's double-tap-to-travel can never be exercised. Nothing checks that the built-bridge object is on the map, or that coming back to the app after leaving cancels and clears the scheduled notifications. I want the tests to cover these paths: a single tap on the map must not move the player, a double tap must, and returning must clear notifications.

Today the map test checks the level nodes, then a drag that pans the camera, then gamepad navigation. It does nothing with tapping on the map. The reason is the harness: `Tap` always builds touches with `tapCount = 1`, so a double tap never reaches the game. I am changing the command harness so that a tap within 0.5 s of real time and 30 px of the previous one counts up from it, the way a device reports a double tap. With that in place, the test can tap once at 700 300 and assert the avatar stays at its start, then tap the same point again and assert it has moved more than 5 units. I need the `avatar` transform earlier, so I move its declaration above the gamepad section instead of declaring it twice. The second tap follows the first after only a 0.2 s wait. The counting uses `realtimeSinceStartup`, so I should check that the harness's wait keeps the real gap between the taps under half a second. If it doesn't, the test probably fails even though the game is fine.

`BridgeBuilt` now starts inactive, so I also assert that it can be found. I need to check that `G.Obj` looks up inactive objects too. In the notification test, after `leave`, I run `return` and check that the output ends with the lines "notifications cancelled" and "notifications cleared". I strip `\r` first so the check does not depend on the platform's line endings.